When a script creates an OPC UA server configuration and passes a nodeset file, the file should end up imported into the configuration it just created. The create call takes only a name for this subtype, so scripted setups get no nodeset. There is no test covering this path today.

Today the O16 job puts the nodeset path into the Common.Create initializer as XMLFilePath. For the OpcUa.ServerConfiguration subtype the script uses the older creation call, which takes the name alone. So the file probably never reaches the new object, and the reported nodeset size would be 0. Rather than teach Create about the file, I create first and then run ImportServerInterface on the created child. I pass the path as a parameter together with a mapper that resolves it against the working folder. The result string gains an "; import …" segment. Other subtypes keep the initializer route. If the child isn't found, no import runs and the existing "no interface" message is kept.

The new test calls O16 with folder, "Machine", "OpcUa.ServerConfiguration" and machine.xml. It asserts the exact combined string: creation Ok with the OpcUaServerConfigurationData type and subtype, then "import Ok", then a nodeset size equal to NodeSet.Length. That pins down that the length of ServerInterfaceFile equals NodeSet.Length.